When the wrapped loyalty interface raises a loyalty operation result or a configuration update and no one has subscribed to the wrapper's matching event, the handler throws a NullReferenceException on the interface's thread. Unsubscribed events should just be ignored, with no crash.

Today the private handlers that forward events from the wrapped ExternalLoyaltyInterface call _LoyaltyOperationResultEvent.Invoke and _ConfigurationUpdated.Invoke with no check. A C# event backing field stays null until someone subscribes, and goes back to null once the last subscriber leaves. So any result or configuration update that arrives while nothing is listening throws inside the handler. That exception is raised on whatever thread the wrapped interface uses for its event, which can break the caller in ways that are hard to trace.

I'll switch both calls to the null-conditional form, ?.Invoke. It reads the field once, so a subscriber removed on another thread between the check and the call can't cause the crash. A separate if-not-null check would read the field twice and leave that race open. The request id, result, data and nextProgram still pass through unchanged. It's probably worth checking the other forwarding handlers for the same pattern. Tests should cover both events firing with no subscribers, and confirm that subscribers still get the arguments unchanged.